The Android binding for jsoup's request object in Org.Jsoup.Helper fails at runtime. Its chaining setters (Proxy in both overloads, RequestBody, PostDataCharset, Timeout, MaxBodySize, IgnoreHttpErrors and Parser) look up Java methods whose return type is given as org/jsoup/helper/Request. jsoup has no such class; the request type is the nested interface Connection.Request. The method lookup therefore fails on the first call. These setters should bind to the real Java methods, so that configuring a request from C# works and still returns the request for chaining.

Each setter on the request wrapper follows the same pattern. On first use it resolves a method ID against class_ref with JNIEnv.GetMethodID and caches it in a static field such as id_timeout_I or id_proxy_Ljava_lang_String_I. When the instance is exactly ThresholdType, it calls through that cached ID. Otherwise it resolves the method again against ThresholdClass and calls it non-virtually. All three places that describe the method use the descriptor string: the Register attribute, the cached lookup and the ThresholdClass lookup. Every one of them currently ends in "Lorg/jsoup/helper/Request;".

The cause is the return type in that descriptor. A JNI method descriptor includes the return type, and GetMethodID matches on name and the full descriptor. jsoup has no top-level org.jsoup.helper.Request, so no method matches and the lookup fails before the call is made. The C# return type is IRequest in the Org.Jsoup.Helper namespace, and that managed naming is probably where the wrong Java path came from. The Java type these setters return is Connection.Request. As a nested type, its binary name is written with a dollar sign: "Lorg/jsoup/Connection$Request;".

The fix is to correct the Java descriptor strings and nothing else. Renaming the C# types or namespaces would not help, because GetMethodID only sees the descriptor. I keep the handler getter names, such as GetProxy_Ljava_lang_String_IHandler, and the cached field names exactly as they are. The third Register argument has to match the handler getter's name, so renaming either would break the callback binding for managed overrides. Their odd suffixes are only identifiers; they do not need to follow the descriptor.

The edge case that matters is keeping all three strings for each method in step. If the Register attribute and the class_ref lookup are fixed but the ThresholdClass lookup is missed, ThresholdType instances work and managed subclasses still fail. That partial fix is easy to miss in a quick check. The argument parts of each descriptor stay as they are: "Ljava/lang/String;I", "Ljava/lang/String;", "Ljava/net/Proxy;", "I", "Z" and "Lorg/jsoup/parser/Parser;". Argument marshalling and the local-reference cleanup in finally also stay the same. I also want to confirm, probably with javap on the bound jar, that the class exposes these methods with Connection$Request as the return type. If it only declares a narrower covariant return, the descriptor has to name that type instead.

The same mistake appears in related bindings, and those change with this one. The connection wrapper's request(Request) parameter becomes Connection$Request, and response() returns Connection$Response. HttpConnection.request() returns Connection$Request. For KeyVal, the instance inputStream method returns Connection$KeyVal, while the static create factories return HttpConnection$KeyVal. That split shows I cannot assume one rewrite rule for every descriptor. Each one must name the type that the Java declaration actually uses. Other wrappers in the binding that still mention org/jsoup/helper/ return types need a look too.

A test should call each of the eight setters on a real request object and check that a non-null IRequest comes back without a lookup failure. It should also call them through a managed subclass, so that the ThresholdClass path runs. A cheaper guard is to walk every Register attribute in the assembly and check that GetMethodID resolves its name and descriptor against the bound class. That would catch this kind of mismatch across all wrappers at once.